The raid GUI control class has a handful of casts that do nothing: a cast on the result of instantiating the battle-stop button prefab, casts stacked around the boss HP and fury bar fill calculations, and a cast followed by a redundant "as GameObject" when loading a generic prefab. They clutter the code and trigger redundant-cast warnings. I want them removed so the code is easier to read and the warnings go away, with the HP bar, fury bar and prefab loading behaving exactly as they do now.

The class wraps several expressions in casts that add nothing. The battle-stop button is created by casting a loaded prefab to GameObject, passing it to GameObject.Instantiate, and then casting the result to GameObject again. In the Unity versions where Instantiate returns the type it is given, that outer cast is redundant, so I drop it and keep the inner cast on Resources.Load. In the generic prefab loader, Resources.Load returns a plain Object, so the explicit (GameObject) cast on the Instantiate result is still needed. The trailing "as GameObject" after it does nothing, so that is what I remove there.

For the fury bar, MemRaidGauge is divided by 100.0f. Because the divisor is a float literal, the division is done in floating point whatever type the gauge is, so the cast on the gauge changes nothing. The existing comment on the 0 to 100 range and the fury effect firing only at exactly 100 stays relevant, and I leave that logic alone.

The HP bar is the one place I have to check before touching it. I drop the per-operand float casts on MemHp and MemMaxHp and keep the outer cast. That is only harmless if those fields are already floating point, which I believe they probably are, but I need to confirm their declarations in the character status type. If either one is an integer type, removing the casts turns this into integer division, and the bar would show only empty or full. In that case the casts must stay. The existing note about a zero MemMaxHp still applies either way.

A check should confirm that the HP bar fills in fractional steps at partial health, that the fury bar reads 0.5 at a gauge of 50, and that both prefabs still instantiate and get parented correctly.